Only some tests check that no script threw while they played, and each one repeats the same `Assert.Empty(Host.Errors)` line at the end. New tests can easily forget it, so an exception can slip through unnoticed. Every test built on the shared game-test base should fail when any script throws during the test.

Right now, individual tests in RoomPartsTests, DragAndDropTests, CharacterTests and probably others end with `Assert.Empty(Host.Errors)`. Most of the tests that need this check are drag scenarios, and the same line gets copied into each one. Any test that leaves it out quietly accepts script errors. GameTest's constructor already calls `Host.Reset()` to start each test afresh, so the end of each test is the natural place for a shared check. xUnit disposes a test class instance after each test, so making GameTest implement IDisposable and asserting in `Dispose` runs the check for every test, including the new PlaceTests. I prefer that to a helper method that each test would still have to remember to call.

The per-test asserts become redundant, and I remove them so the check happens in one place. One edge case: when a test has already failed, a dispose failure will probably show up next to the original failure. That seems acceptable. It is worth checking that subclasses such as Room don't define their own Dispose that would hide this one. For verification, a test whose script throws should now fail even without an explicit assert.